In the climb-node linking code, the variables that hold the destination coordinates are named as if they only apply to left climbs. They also serve right climbs, so the names mislead readers. Rename them to describe what they hold, with no change in behaviour.

In the climb-linking path, the code computes the target column from climbNode.position2.x. It offsets by -1 when climbDirection is left and +1 otherwise. The target row is position2.y plus climbHeight. If the target node sits exactly there, it calls LinkNodeFromTo and returns true. The variables are called adjacentLeftPosX and adjacentLeftPosY, but the ternary already covers both directions. The comment gives a right climb at (4,2) with climbHeight 3 linking to (5,5) as its example. The "Left" in the names is simply wrong and suggests a right-climb branch is missing.

I'll rename them to adjacentPosX and adjacentPosY and keep the arithmetic and the equality comparison exactly as they are. I considered splitting into separate left and right variables, but that would duplicate logic the ternary already handles cleanly. The names are local, so nothing else needs to change. It's worth checking that no other method repeats the misleading name. An existing or new test should confirm that both a left and a right climb still link to the node at the computed position.